When a product reference image is cropped for detail replacement, saving the cropped PNG into the work folder can fail if that folder does not exist yet. The crop should be saved reliably, whether or not the work directory has already been created.

In NativeDetailReplace, the product-reference step crops the bitmap with a CroppedBitmap and freezes it. It then builds a path under `work` named `产品参考_{tag}_{guid}.png` and encodes the crop with a PngBitmapEncoder. Nothing before the write makes sure `work` exists. If the crop runs before anything else has created the folder, the file write throws. Elsewhere `work` is now handled as a plain path string (the identify code wraps it in `new DirectoryInfo(...)`), so I can't count on a DirectoryInfo having created it already.

The simplest fix is to call Directory.CreateDirectory(work) right before combining the path. It does nothing when the folder already exists, so repeated crops and concurrent tags are fine. I'd rather do this at the point of writing than trust some earlier setup step, because this helper can run on its own. The `using ObneTec.Client.Controls` directive looks unused here, so I'll drop it.

A test should run the crop against a `work` path that doesn't exist and check that the PNG gets written. The early return for a too-small box (`cropW`/`cropH`) should still hand back the original `product`.